The institutional client bank/DP import fails at the stored procedure calls. The names passed carry a stray "PROCEDURE " prefix, so the database cannot resolve importinstclientbankdpdetails, instclientbankimport or clientdpimport. The import needs to call these procedures by their plain names so it can complete.

With CommandType.StoredProcedure, the provider uses CommandText as the procedure name. Right now CommandText is set to "PROCEDURE importinstclientbankdpdetails" on Cmd, "PROCEDURE instclientbankimport" on Cmdoci1 and "PROCEDURE clientdpimport" on Cmdoci2. The "PROCEDURE " part looks like it was copied from DDL. The provider probably treats the whole string as one identifier, so the lookup fails and the import breaks at the first call. I could switch to CommandType.Text with an explicit call statement, but that means rewriting the parameter handling. Setting CommandText to the bare procedure name is the smallest fix and matches the stored-procedure command type that is already set.

The parameter setup, transactions and the second-connection commands stay as they are. Other files in this data layer probably have the same prefix and still need a look. A test should run the import against a database that has these three procedures. It should check that each one executes without an unknown-procedure error and that the transactions commit.